Test setup is fragile. A test starts a player, then loads the master data, then gives the player cards and dust, and sometimes installs extra master tables afterwards, such as the deck code API address and key. Each test repeats this order and can get it wrong. Master data should be supplied in one setup call when the player is created, so scenes and services see a consistent state from the start.

Today the deck code test calls ServerSession.NewPlayer, then DeckMasterData.Load, then DeckMasterData.UseDeckCodeApi, with nothing handling card holdings. The deck scene helper calls NewPlayer and Load, with no UseDeckCodeApi, and then calls GivePlayer. One deck test sets the API after the scene has already started, and only a comment in that test says the address and key are master data. Other test classes put tables onto HeapManager themselves, and one keeps its own list of what it added. Setup is therefore spread across several calls whose order matters.

Other callers are moving to a single DeckMasterData.NewPlayer that takes cards, dust, master tables and decks, so this test should use it. The test has no cards and no dust, so it passes an empty dictionary and 0, plus one entry built by DeckCodeApi. That makes DeckCodeApi a table to include, not a call made afterwards. I still need to confirm that NewPlayer loads the base deck tables as Load did. The test should still show that a published deck read back over the copy limit is refused.